When the host app launches the player, it cannot say that the viewer was started from the app, and it has no chance to set its prefs before the scene loads. The app's prefs have to be in place before the scene's first frame so the viewer can read them, and the viewer needs to know to ask for the case as it was shared to the app. Add a documented command-line switch that marks an app launch. Make prefs commands given at the start of the input take effect before the scene loads. All other commands should behave as they do today.

Today Main parses its arguments, loads the scene given by --scene, and runs one Engine.Frame so the scene's first frame happens before any host input. Only after that does it open the command reader, either the file or stdin, and loop over lines. The loop trims each line, skips blanks and lines starting with "#", echoes the line with "> ", and stops when host.Run returns false. That order is the problem. A "prefs" line the app sends reaches host.Run only after the scene has already started and read its settings, so the app's prefs come too late. Nothing in the arguments says the run was started by the app either. I'll add a --app case that sets LoadDiyScene.IsLoadFromApp, and list it in the usage comment at the top.

To get prefs in first, I could run the whole command loop before loading the scene. That would break the rule that the first frame runs before input. Instead I'll open the reader and create the Host before the scene loads. Then I'll consume leading lines while they start with "prefs " and pass each one to host.Run. I'll ignore its return value there, because these are settings, not a quit. Then I load the scene, run the first frame, and continue the normal loop from the line already read. Reading happens in two places now, so the trim, skip and echo logic moves into a NextCommand helper that returns null at the end of input. That keeps comments and blanks skipped, and echoing the same, in both phases. One edge case: input that is all prefs, or empty, leaves line as null, and the main loop simply doesn't run. Another: a prefs line that comes after a non-prefs command goes through the normal loop as before.

A test should feed a commands file that starts with a comment, then prefs lines, then other commands. It should check that the prefs take effect before the scene's first frame and that the echoed output keeps its order. It should also run with --app and check that IsLoadFromApp is set.